The hollow enemy has two faults. It often fails to see a target straight ahead when the yaw values wrap across 0/360. When it switches to a new attacker, it keeps following the old character's state, so it won't drop the chase when that new attacker dies. Both should behave correctly.

KeepSight in hollow subtracts raw euler yaws and accepts a difference between -4 and 4. Euler y values lie in 0–360, so a heading of 359 against a target yaw of 1 gives a difference of about -358 and counts as out of sight. Mathf.DeltaAngle returns the signed shortest difference, so comparing it with the same ±4 window fixes the wrap without changing the threshold. I prefer that over hand-normalising with modulo. The sibling enemies use the same subtraction pattern, so they get the same fix.

In the hit-signal branch, the 30% roll reassigns target to ca.target_chara but leaves targ, the cached chara, on the previous opponent. Any death check that reads targ probably watches the wrong character. I'll refresh targ from the new target right after the assignment. A test should make the enemy switch to a second attacker, set that attacker's HP to zero, and assert that target becomes null.